Every test class in the suite carries its own copy of the same small helpers: reading a TextMeshPro label by path, finding a dialog by index, and reaching the saved game data. Some classes even borrow them from unrelated classes, such as MissionTests or ProfileTests. The copies drift apart in name (Tmp versus Text), and a change to how a label is read has to be made in several places. The leaderboard tests should read like the rest of the suite, relying on one shared set of helpers, with their assertions and behaviour left exactly as they are.

LeaderboardTests defines two private helpers of its own. Tmp reads the text of a TMP_Text found under a path, and Dialog wraps DialogManager.Instance.FindDialog. It also defines Name, which reads a uGUI Text, and Row, which builds "name score #rank" from a list row by picking the single active rank badge among top_1, top_2, top_3 and top_others. To reach the main menu, MenuWithOwnBoard calls ProfileTests.ToMenu(). That makes this class depend on another test class for setup, the same way DeathTests leaned on MissionTests.Text.

The shared Session helpers now include Data, Dialog and Text, with Text reading TMPro.TMP_Text exactly as Tmp does here. MissionTests, DeathTests, StartTests and the tutorial tests are being moved onto them through a static import of Tests.Session. So the plan for this class is to drop Tmp and Dialog and call Text and Dialog unqualified. Every Tmp call becomes Text: inside Row, on the player frame's lblScore and top_2/lbl, and on the popup's lblContent. Renaming Tmp locally would also remove the inconsistency, but it would keep the duplication that is the actual problem. The menu entry becomes Menu(). I still need to confirm that a Menu helper exists in Session, or wherever the import reaches, and that it does what ProfileTests.ToMenu did, so the leaderboard dialog is present when leaderboardID is set on its LeaderboardView.

Name stays local, because it reads a uGUI Text rather than a TMP label and nothing shared covers that yet. The static import brings in a method called Text while Name uses GetComponent<Text>() for the UnityEngine.UI type. I expect the generic argument to resolve to the type, since a static import brings in members and not a type by that name, but I want to compile and make sure nothing becomes ambiguous. The static import itself may need to be added at the top of this file, and any usings left unused, such as TMPro, can probably go.

The expected strings must not change. These are the "7" score, the rank "2", the rows "Rival 50 #1" and the player's own row, the "Log in facebook canceled" message, and the no-connection message. A helper that reads the wrong component would show up as a null reference or a mismatch. Row's Single() still requires exactly one active badge per row.

No new test is needed, since behaviour is unchanged. The existing leaderboard tests, including the one that stops the server and expects the connection popup while the leaderboard stays hidden, should pass unchanged. That shows the shared Text and Dialog match what the local copies did.